In TireController, the parameter of the mineBlast coroutine is named mineSprite, but it receives the whole mine GameObject, not a sprite. That misleads readers into thinking only the sprite is passed. Rename it so the name says what it holds, with no change in behaviour.

Right now mineBlast takes a GameObject called mineSprite. After a 0.15-second wait it sets that object's SpriteRenderer sprite from chngeSprite. It then sets its PointEffector2D forceMagnitude to 1000, instantiates bombSplash at its position and rotation, and starts BlastSplashDestroy with the object and the clone. The object carries a renderer, an effector and a transform, so it is the mine itself. BlastSplashDestroy already names its matching parameter mine, so I'll use mine in mineBlast too for consistency. I'm not renaming the coroutine or chngeSprite; this is only about the parameter.

The parameter is local, so callers pass it by position and shouldn't need updating. I still want to check whether anything starts the coroutine by string name, though a parameter rename wouldn't break that either. A test should confirm that a triggered mine still swaps its sprite, gets a force magnitude of 1000, and spawns and cleans up the splash the same way as before.